Staff permission checks across the point-of-sale client pass bare numeric codes such as "408", "404", "405", "406", "402", "207", "101", "201", "102", "104", "601", "303" and "304" straight to GetStaffAuth. Nobody can tell what a check guards without looking the code up, and a mistyped code fails silently by denying or granting the wrong thing. The permission codes should have readable, named definitions in one place, and every call site, starting with the stock inquiry screen, should use them. Behaviour must not change.

Right now StockInquiryFragment calls module.shop.ShopConfigUtils.Get().GetStaffAuth with string literals. "408" gates the tbStockAveragePrice header, and the in-stock, adjust, count and early-warning actions check "404", "405", "406" and "402". The comments next to these calls are the only explanation of what the numbers mean. The same literals are spread through other screens: EarlyWarningDialog checks "402" again, the startup task sets Global.IsShowProCostAuthority from "207", and the order pricing, non-standard product creation, discount, cash drawer, handover and bill flow code each check their own codes. With duplicated magic strings, a typo or a renumbered permission has to be fixed everywhere by hand.

I plan to give each code a named string constant in @global.Constant, such as AUTH_STOCK_AVERAGE_PRICE, AUTH_STOCK_INSTOCK, AUTH_STOCK_ADJUST, AUTH_BATCH_CHECK and AUTH_STOCK_WARNING, and to replace every literal with its constant. I prefer this to an enum or to per-permission helper methods on ShopConfigUtils because GetStaffAuth already takes a string, so nothing about the API or its lookup changes. A few names keep unclear spellings (AUTH_ORDER_FOR_DISSCOUNT, AUTH_CREAT_PRODUCT). I'll leave those alone for now rather than widen the change.

The risk is entirely in the mapping. Each constant must hold exactly the code it replaces. "402" is used in two files and has to resolve to the same constant in both. The bill flow checks need "303" for all bills and "304" for own bills only, and must not be swapped. The window that uses Constant without the @global prefix probably imports that namespace, but I still need to check that. A test should assert each constant's string value, so a mis-assigned code shows up as a failure and not as a silent permission change.